When GAEB90 sub-descriptions are imported, the StLB and StLK standard reference types are chosen from the wrong text-system values: long text and short text. Real StLB and StLK texts are not recognised, so standardized descriptions lose their reference type. Standard texts should survive import and round-trip correctly.

Right now the sub-description converter switches on gaeb90SubDescription.TextSystem. It maps TextSystemType.Langtext to StLB and TextSystemType.Kurztext to StLK. Those members describe long and short text. They do not describe the standard catalogue, so a sub-description actually marked StLB or STLK falls through to default. Its reference type stays at the default value. The enum probably offers StLB and STLK members, and the export side and the note-text and position importers are being moved to those same members. I align this importer with them rather than keep a separate mapping.

I keep the default branch, so other text systems still leave the reference type untouched. The export path for sub-descriptions writes TextSystemType.StLB/STLK, so a test should pin the round trip. An StLB or STLK sub-description must come back with the same StandardReferenceType, and a Langtext one must no longer be classified as StLB.